The building logic is hard to read and maintain. Status codes, tick intervals, buffer sizes and the locked drone count appear as bare numbers, and their meaning has to be guessed from context. The per-entity key helper and the sidecar save namespace each exist in more than one place and could drift apart, which would silently break lookups or saves. There are also redundant casts, split declarations and a dead flag. Tidy this up so each value has a single named home. Nothing about game behaviour, save data or displayed text may change.

The blackbox status routine returns 0, 1, 2 and 3 for no target, work switched off, waiting and running. Nothing at the return sites says which is which, so a caller comparing against a literal can easily get it wrong. I want named constants with exactly those values, used at every return. The same applies to OverflowOf, whose 1 means a capacity block, and to the 60-tick roster rebuild interval, the 60-tick matrix miss back-off and the 40-entry LocalFrames buffer. The values have to stay 0–3, 1, 60 and 40, because other code probably compares against them or sizes loops by them. LocalHiveAstros also uses 40, but it is a separate buffer, so I leave it alone instead of tying it to the frame capacity by accident.

The file has a private Key helper that builds planetId shifted left 32 bits, OR'd with entityId cast to uint. Other code owns a GameState.Key, and two copies invite drift. If the formulas ever differed, BlackboxLastTarget, DefenseNextPoll, VeinCursor and the turret state would be keyed inconsistently. Before I delete the local copy I need to confirm that GameState.Key uses the identical formula; then every call site switches to it. On the same principle, the save patches carry their own "DSPEasyBuildings" namespace string. That string should move to GameState next to the key, so the writer and the reader name the same sidecar namespace from one definition. The drone patch's local 20 should likewise come from BuildingLogic, so the locked drone count lives in one place. Its comment about 20 idle drones still holds as long as the value stays 20.

The slot assignment routine keeps a changed flag that is only set when pinned, pool and others are non-empty in total, and then sets SlotWrote from it. I think every station store reaching that point lands in one of the three lists, so the condition is effectively always true and the flag is noise. I will set SlotWrote directly. I still need to check the n == 0 path, probably an early return, so that this does not start flagging writes for a station with no stores.

The smaller items are mechanical. SlotCap and ChooseProducer results can be declared where they are assigned. The casts in Math.Min(need, space) and Math.Round(baseCount * eff) are redundant because the implicit conversions already pick the double overloads, so removing them does not change the arithmetic. The double cast on en.pos.magnitude only changes what gets boxed for a debug string formatted to one decimal. The fully qualified StringBuilder can be shortened, but the file must then have a using for System.Text; I will check for it or add it. The now-unused BepInEx.Logging import in the save patches can go.

The risk with a cleanup like this is a silent value change. I will compare every new constant against the literal it replaces instead of trusting memory. I also need to make sure nothing outside the file switched on the old status numbers in a way that conflicts with the new names.

Tests should pin down the following: the status routine returns the same integers for no target, a missing station, a missing tree with work on and with work off, a finished run, an in-progress run, and the waiting case. GameState.Key must produce the same long as the removed formula for sample planet and entity ids, including negative planet ids and large entity ids. A save written and then read back should round-trip through the namespace constant. A newly built station should still start with the locked drone count, capped at the pool size.